The PC1 decoder's run loop is hard to read and maintain. It sits inside a try block that exists only to release the locked bitmap when the data ends early, so the whole chunk loop carries an extra level of nesting. That catch also covers everything in the loop, not just the reads it is meant for. I want the loop flattened, with the truncated-data cleanup limited to the points where words are actually read. Behaviour must stay the same: truncated input still unlocks and disposes the bitmap and surfaces the original end-of-stream exception.

Right now the decoder locks the bitmap, then runs a do/while loop over chunk headers inside a try block. Each header is a 16-bit word. The top two bits select the chunk kind: 0x8000 is a transparent run, 0x4000 a literal run of 565 pixels, 0xC000 the end of a row, and 0 ends the image. The low 14 bits give the count. The catch for EndOfStreamException unlocks the bitmap, disposes it and rethrows. The bounds checks inside the two run cases do their own unlock and dispose before throwing ApplicationException. Those ApplicationExceptions pass straight through the catch, so the two cleanup paths never overlap.

The trouble is mostly structural. The try wraps the whole loop, which pushes the switch and its cases one level deeper than they need to be. A reader also has to work out which statements can actually raise EndOfStreamException. Only two can: the read of the header word and the read of each literal pixel word. Everything else in the loop is pointer arithmetic and writes into the locked buffer. A catch around the whole region says more than the code means.

I plan to move the cleanup to the read itself. A small private static helper takes the BinaryReader, the Bitmap and the BitmapData, returns reader.ReadUInt16(), and catches only EndOfStreamException. In the catch it unlocks, disposes and rethrows. Both read sites call the helper, and the try/catch around the loop goes away. The loop and switch then sit at their natural depth, and the cleanup is tied to the only operations that need it. I could instead pull the whole loop out into its own method, but that would mean passing the raw pointers p, start and end plus the running index across a method boundary in unsafe code. That is a bigger change for no gain. Wrapping only the read keeps the pointer state where it is.

Behaviour has to stay identical. A bare throw keeps the original EndOfStreamException and its stack trace, with one extra frame for the helper. The bounds-check paths stay exactly as they are, with their own unlock and dispose and their ApplicationException message "PC1 pixel data exceeds image bounds." The normal path still reaches bm.UnlockBits(bd) after the loop ends on a zero chunk type. The row-skip arithmetic using bd.Stride / 4 minus index stays as well, and so does the per-channel widening of the 5- and 6-bit colour values.

There are a few edge cases to check. The stream can end mid-way through a literal run, after some pixels are already written. The helper runs its cleanup inside the inner for loop, and the exception then leaves the method with the bitmap disposed, which matches today's behaviour. The stream can also end exactly at a header read, or be empty. The helper needs access to bm and bd, and both are available at both call sites. Because the helper is static and private, nothing outside this class changes.

Tests should cover a truncated stream that ends during a header read and one that ends inside a literal run. Both should throw EndOfStreamException, and the bitmap should be disposed afterwards. A run that overruns the buffer should still throw ApplicationException with the same message. A well-formed image with transparent runs, literal runs, row ends and a terminating zero chunk should decode to the same pixels as before.